The first key of the on-screen keyboard (top-left) is stuck. Its label always reads "ع", and its character is fixed to whatever it was when the dialog opened. When the user switches to the symbol layout, every other key changes but this one does not. It should follow layout changes like the rest, showing and typing the current character, for example "$" on the symbol layout.

Right now the row 0, column 0 KeyPadButton is built with a literal Text of "ع". Its CommandParameter comes from vm.R1C1?.Value, read once while the constructor runs, and Command is taken directly from vm.CharCommand. Nothing observes R1C1 afterwards. So when ShowSymboleCommand or a case switch swaps the layout, this key keeps its original label and parameter while the bound keys update. The root cause is a one-time read instead of a binding. The constructor's summary comment also describes vm as being read directly for the first key, so that comment needs updating.

The fix is to give this key the same treatment as its neighbours. I'll bind TextProperty and CommandParameterProperty to R1C1.Value and CommandProperty to CharCommand, using the same typed Bind pattern the other keys probably use, with KeyboardDialogModel as the source. The binding getters use plain vm.R1C1.Value. That should be fine as long as R1C1 is always populated, but it is worth checking. A test should build the dialog and find the key at row 0, column 0. It then runs ShowSymboleCommand, executes the key's command with its parameter, and asserts that both the label and the model's Value become "$".